In the dead-time calculation, the local variable `diffTime2` holds the time elapsed from `startTime` to the older sample, but its name says nothing about that. It sits right next to `diffTime`, which makes the code easy to misread. Give it a name that says what it holds, with no change in behaviour.

Two TimeSpans are computed after `Dequeue()`. `diffTime` is `NowData.Time - OldData.Time`, the width of the sample window. `diffTime2` is `OldData.Time - startTime`, the time from the start of the run to the older sample. Only the second one feeds `l`: it is multiplied by how far `OldData.PV` has risen from `startTemp`, as a fraction of `NowData.PV`'s rise, and then scaled by 100/120. With the names `diffTime` and `diffTime2`, a reader can easily think the dead time is based on the window width. I'm renaming it to `sinceStart` so the name matches the comment above the `l` assignment.

I'm only renaming it, not folding the subtraction into the expression for `l`. A named local keeps that long expression readable. The variable is declared and used in the same method, so only the declaration and the one use change. I still need to check the rest of the method for any other use of the old name. The arithmetic stays the same, including the divide-by-zero case the comment warns about. An existing dead-time calculation test should give identical results before and after.